The App.Tests code repeats the same loop that walks up from the test output folder until it finds PhoenixSQLLite.slnx. Separately, one file rebuilds the SQL connection string exactly as the database tests already do. Finding the repository root and building the test connection string should each live in one place, so a change to either cannot drift between copies.

Today the Db helper in Database.Tests walks up from AppDomain.CurrentDomain.BaseDirectory until PhoenixSQLLite.slnx exists, then reads .run/connection.txt. It forces the data source to 127.0.0.1 with PHOENIX_SQL_PORT, or 14330 when that is unset. The report test here, the config-tool test, and the connection-string writer each copy that loop, and the writer also copies the builder logic. I'll pull the walk out of ConnectionString into its own public RepoRoot on Db and have ConnectionString call it. The three App.Tests spots then call RepoRoot or ConnectionString directly. Folding the report test's path into a dedicated report-folder helper would fit only one caller, so that test keeps its Path.Combine.

Because the walk is unchanged, a missing slnx behaves as it does now. In the writer, the System.Data.SqlClient using is no longer needed. App.Tests probably already sees Database.Tests.Db, but I still need to check that reference. A test should confirm that RepoRoot contains PhoenixSQLLite.slnx and that the report files still resolve beneath it.